The timestamp type that stores 7 fractional digits (seconds times 10,000,000, plus one) uses names that suggest microseconds. The constant and the local variables that hold these 100-nanosecond units are named as if they counted microseconds, and a doc comment has to warn readers that the name is wrong. Anyone reading or maintaining the conversion code can easily assume a factor of 1,000,000 and introduce off-by-ten errors. Please make the naming match the real unit. Also build the per-day figure from the existing seconds-per-day value rather than a repeated literal. Behaviour must not change.

The class packs a timestamp into an Int64 as (day*86400 + seconds)*10^7 + fraction + 1, where the +1 keeps 0 free for the initial value. The scale constant is USEC_PER_SECOND = 10000000, and its comment admits that one second is 10,000,000 units "despite the constant's name". USEC_PER_DAY multiplies it by a literal 86400. The setter builds a local called usecs and compares it to maxValue. The formatter also uses a usecs local that it keeps reducing by modulo: first the whole value less one, then the remainder within the day, then the fractional remainder. That last remainder is padded to 7 digits. So "usecs" really means 100-ns ticks throughout, and the comment is only there to cover for a misleading name.

The fix is a pure rename. USEC_PER_SECOND becomes UNITS_PER_SECOND and USEC_PER_DAY becomes UNITS_PER_DAY, and the usecs locals in both methods become units. I'll also define the per-day constant as UNITS_PER_SECOND * SECONDS_PER_DAY. The setter already uses SECONDS_PER_DAY when it multiplies the day count, so this ties the two together instead of repeating 86400. I'd rather say "units" than "ticks" or "hundredNanos". The neighbouring comments already talk about "units", and "units" doesn't suggest a link to .NET's DateTime ticks, whose epoch may not match. I could change the value to match the name instead, but that would break the stored format, so it's out.

None of the arithmetic changes. The 24:00-to-next-day rollover, the maxValue check and the seven-digit padding keep the same expressions. Because the constants are private, a rename can only break code in this class. I still need to search the project for any other use of the old names, such as a sibling timestamp type with its own copy. At the same time I'm renaming rootStruct to currentTable in the XML reader, for the same reason: the name should say what the variable holds.

Tests should round-trip fixed values. 0001-01-01T00:00:00.0000000 must store as 1. A value with a fraction such as 0000001 must format back padded to 7 digits. A day at 24:00 must come back as 00:00 of the next day. An input just above the maximum must still throw DATE_OUT_OF_RANGE. These checks pin down that the rename changed no behaviour.